Every generated provider reads columns through DataAccessHelper.GetValueFromReader and then casts the untyped result by hand: (int) for IDs and foreign keys, (ApprovalStatus)(int) for status, and (string), (DateTime) or (Guid) elsewhere. The casts are noise repeated across many providers. Nothing ties the cast to the type of the default, so a mismatch only shows up at run time. Reading a column should return a value already typed to match its default, so that loader code no longer needs the casts. Loading behaviour, including the defaults used for NULL columns, must stay the same.

In this provider the loader methods read the ID, STATUS, ID_WORKFLOW_CYCLE, ID_CUSTOMER and ID_REP columns through DataAccessHelper.GetValueFromReader with a default of 0 or -1. The result comes back as an object, so every call is wrapped in an (int) cast. STATUS gets a double cast, (ApprovalStatus)(int). The sibling providers do the same with string.Empty, DateTime.MinValue and Guid.Empty defaults. The default already states the intended type at each call site, so the cast says the same thing twice. Because the two are not linked, one can drift from the other without the compiler noticing.

I want the helper to carry the type of the default through to the result, with the type inferred from the default argument. Then every call site can drop its cast, and a mismatch becomes a compile-time problem rather than a run-time one. The alternative the code suggests is a separate typed helper per type (int, string, DateTime, Guid). That would multiply methods and still need the enum cast, so inference from the default is the smaller and more uniform change. The call sites keep the same method name, arguments and defaults. Only the casts go away.

Edge cases need care. For STATUS, the default -1 makes the inferred type int, so the explicit (ApprovalStatus) cast has to stay, and an unmapped value still converts the way it does today. A NULL foreign key must still come back as 0, so the existing foreignKey > 0 checks keep skipping the related objects. A NULL string column must still read as string.Empty, and a NULL GUID as Guid.Empty, because the comments in the company provider describe those defaults. I also need to check how the helper's generic form converts a non-null value whose provider type differs from the default's type, for example a long or short column read with an int default. Today's unboxing cast probably throws there. I want to confirm the new behaviour is no looser or stricter than intended before I rely on it.

Beyond this file, the helper itself needs the typed signature. Every other generated provider that calls it needs the casts removed, and the generator templates probably do too, so the casts do not return on regeneration. A test should pin down several things. The helper should return the default for DBNull and a correctly typed value otherwise for int, string, DateTime and Guid. Loading an approver with a NULL foreign key should leave the related object unset. A STATUS value should still map to the right ApprovalStatus.